When a level loads, the light probes the engine reads with it do not show up as editor objects, unlike lights, decals, items and the other kinds. They cannot be selected, moved or saved from the editor. Light probes should be taken in with the level like everything else.

Today the light probe controller's InitLocals only clears m_DirtyLightprobes. Its comment assumes the engine loading the probes with the level is enough. So nothing in the editor wraps the probes the engine holds, and the controller's object list stays empty after a load. The other controllers now register an engine template type and override CreateObject, so the shared code in the base controller can wrap the level's templates by type.

I do the same here. In the constructor I register "lightProbe", and CreateObject builds an MLightProbe over the engine's template for the given owner. The base Wrap then sets the GUID, position, rotation and scale. InitLocals still clears the dirty list first and then calls LoadLocals, which should take this controller's objects. Reusing the shared path is better than reading probes separately. I still need to check whether loading marks any probe dirty, because the list is meant to start empty. A test should load a level with probes and check that MLightProbe objects appear with the template's id and placement, and that the dirty list is empty.